Each e-money reader class in iThink.FeliCa keeps its own private copy of the 4-byte big-endian reader. Several classes also repeat the same date-decoding arithmetic inline. This means a fix to one copy can silently miss the others. I want each conversion defined once and used by every card type, with no change to the values the cards produce.

Today ItEdy, iD, nanaco, WAON and the JMB-style class each declare an identical private ToInt that reads four bytes big-endian. The dates come in two formats. Edy and iD pack days since 2000/1/1 into the upper 15 bits and seconds into the lower 17 bits, and both spell that out inline. nanaco and WAON use a packed year/month/day/hour/minute layout, also written inline. I'll make ToInt internal on ItEdy and add an internal ItEdy.ConvertDate for the days-plus-seconds format. ItNanaco gets an internal ConvertDate for the packed calendar format, and WAON calls it. The other classes drop their copies. Internal visibility keeps these helpers inside the assembly and out of the public API. The ExpDate and JMB day-count dates stay inline because they are 2-byte values and not this layout.

The arithmetic must stay exactly the same: the same masks and shifts, and ToInt still returns a signed int, so callers like ConvertJmbNo keep their uint cast. Tests should check that known blocks decode to the same Date, Money and Balance values as before for each card type. I'm also adjusting the About test to set WebRequest.DefaultWebProxy directly instead of the http_proxy variable.